The server world boss title screen only shows the player's rank and the number of ranked players. Start sends in whichever strong heroes have not fought today, and the player has no say in that. The screen does not show the boss's remaining HP, the player's damage totals, the daily damage reward, the buff or when the boss next appears. Rank opens the generic ranking page instead of the world boss ranking.

Players need to see all of this, pick their own party, claim the daily reward once the threshold is reached, and land straight in the world boss ranking.

Today BringIn on ServerWorldBossUITitle fills only m_RankText and m_RankCntText from ServerWorldBossManager. The rank button opens UI_InfoType.Ranking_Main, and Start just calls TouchStart. The existing test reflects this. It goes to the lobby at level 35, opens the gate, checks that the rank text reads "0", presses Start and expects heroes 1, 2 and 3 all to have attacked. The party is chosen for the player, so a hero who already fought today can't be kept out by hand, and much of the data the manager already holds never reaches the screen.

ServerWorldBossManager already exposes WorldBossHp, BossDamage, UserTotalDamage, UserTodayDamage, WorldBossTodayRewrardDamage, the buff fields, WorldBossNextApperDay, RewardWorldBossDamage and ExistUserTodayAttackedUnit. So the screen mostly needs to show what it already has. I clamp the damage with Math.Min against WorldBossHp so the remaining HP can't underflow the unsigned value, and I set the HP bar to zero when WorldBossHp is zero to avoid dividing by zero. The reward-done object follows RewardWorldBossDamage. The buff text hides when WorldBossBuffType is 0.

For the party, I build the owned heroes (upgradeNum not zero) once at init as icons in a grid, strongest first, with MAX_PARTY as the cap. Building them on every BringIn would duplicate icons. The today-attacked state does change between visits, so it gets refreshed on every BringIn. A used hero is masked through SetServerWorldBossUse, dropped from the pick list and unchecked. A stale pick surviving across a fight could otherwise send the same hero twice in a day. I considered keeping automatic selection and only showing the mask, but the task is explicitly to let the player choose. Start with nothing picked must be refused with a popup, and clicking a masked icon must not add it.

Reward and rank get their own handlers. Below the threshold, the reward is refused with WorldBossText[3]. Past it, the reward pays once, shows a RewardPopUp and flips WbRewarded. A second press must not pay again. Rank should open the ranking on the world boss tab (WorldBossRank / WorldBossRealTime) rather than the main page. The lobby gate's alarm mark probably needs to follow the reward state, so it goes off after claiming. The server-side harness and the Dungeon_UIBtn alarm logic still need a look to confirm they support this.

The test should pin the flow end to end. Hero 3 is preset as attacked. The title shows the HP left and "0 / 10000". The early reward is refused, and the rewarded flag stays unchanged. The masks read false, false, true for heroes 1, 2 and 3. Clicking hero 3 and then Start gives StageUIText[8], and still only one hero has attacked. After picking heroes 1 and 2, exactly those two non-tower player units are in battle, and all three heroes end up recorded as attacked.

After the fight, today's damage should meet the threshold. Back in the lobby the gate's mark is on. The reward then pays exactly 100 gems once and the mark goes off. Rank should land on the world boss list, and the player's own row there should carry WbTotalDmg. This checks that ranking is by total damage, which is the behaviour players care about.